Changing the project's languages from the menu crashes, because the command only throws "not implemented". The statistics progress dialog shows no "Gathering Statistics..." title. Opening a different project should properly close the current one first, releasing its lock and remembering its open documents.

The handler for changing project languages ends in a NotImplementedException. I will run a ChangeProjectLanguagesDialog on Project, set cc.Aborted when the result is not OK, and return true, the same shape as the other command handlers. In the statistics command, the progress dialog's caption is assigned to dlg.Name, which is the control name, not the title bar, so it belongs in dlg.Text. A test should check that cancelling the languages dialog marks the context aborted and that the progress dialog shows the caption.

When another project opens, the code only calls CloseAllContainedEditors. LockProject no longer drops an earlier lock, and the editor now tracks several locked urls. So the old project's .lock file would remain, and its open documents list would not be stored. Calling CloseProject does both. It uses GetCurrentProject, so it must run before the new project replaces the current one. I put it right after the early return, so a refused open leaves the current project untouched. CloseProject already closes all editors, so the following CloseAllContainedEditors probably does nothing harmful. A test should open project A, then project B, and confirm that only B's lock file remains.